The popup that loads schedule templates breaks when either template service call fails or is cancelled. The completion handler then fails instead of carrying on, so later steps such as the follow-up template request, restoring the cursor and binding the vehicle group dropdown probably never happen. On failure the template rows should just stay hidden, and the rest of the popup should still load.

Both completion handlers, getTemplateSchProxy_GetTemplateSchedulesCompleted and getTemplateSchProxyNew_GetTemplateSchedulesNewCompleted, read e.Result straight away. They use it to set the visibility of stackPanelTemplate and stackPanelTemplateNew and as the ItemsSource of the two combo boxes. With generated async event args, reading Result when Error is set or Cancelled is true throws. So a failed or cancelled call ends the handler at its first line. Everything after it is skipped. In the first handler that probably includes starting the customer template request, which, as the comment says, is what eventually turns the wait cursor off. In the second it includes binding cboVehicGroup.

I will check e.Error == null and !e.Cancelled before touching e.Result. On failure the stack panel collapses and the combo's ItemsSource is null, which is the same outcome as a null list. I am not adding an early return, because that would skip the chained request and the vehicle group binding just as the exception does. I am also not wrapping the handler in try/catch, because the explicit checks show the intent and cost nothing. Both handlers need the same guard.

Tests should build completed args with an Error set, and again with Cancelled true. They should assert that the panel is Collapsed, that ItemsSource is null, and that the code after the guard still runs: the follow-up request starts and the vehicle groups are bound. The null, empty and non-empty results should behave as they do now.